In FontMgr, two names say nothing about their role. SetFontScrolling's bool parameter is called `flag`, so callers and readers can't tell what true means. LoadFont's shared delegate is called `loadedback`, which reads like a typo. I want both renamed to say what they mean, with no change in behaviour, so the font-loading code is easier to follow.

SetFontScrolling takes a UILabel and a bool named `flag`. When it is true, the method looks up the label's ambigiousFont name to swap in a scrolling material. The name `flag` hides that true means "turn scrolling on", so I'll call it `scrolling`. C# named arguments would bind to the new name. I'd probably grep for any `flag:` call sites, though positional calls are unaffected. In LoadFont, `loadedback` is the one OnReqObjectCallback that is created lazily on the first loop pass and reused for every UFResource.ReqObject request. Calling it `onFontLoaded` makes plain that it handles any loaded font, which fits, since it reads the name from `obj` rather than from the loop variable.

This is a pure rename within one file. The lazy-creation logic, the reference counting through AddResourceObjRef, and the m_callback invocation all stay as they are. So does the existing quirk that an empty list never fires initCallback. I'm leaving that for a separate change. No new test is needed beyond confirming that the project compiles and that fonts still load and toggle scrolling as before.